Two faults show up when gathering blogs. First, a cnblog article's category comes back with its query-string prefix still attached: "cid=42" from a full run and "cid = 42" when one post is fetched on its own. It should be just "42" in both cases, so that categories match and read cleanly. Second, moving to the next list page makes each page one call deeper than the last, so a blog with many pages can exhaust the stack. Pages should be walked one after another instead.

Today the cnblog gatherer keeps the "cid" key, and sometimes the spaces around the equals sign, when it reads the category, and the two ways in do not even agree. A full run gives "cid=42" and GatherOneBlog gives "cid = 42". The fix is to strip everything up to and including the "=" and then trim, so both routes give the bare "42". Doing it in one shared step, rather than patching each caller, keeps them from drifting apart again. I still need to check where else the category string is built for cnblog and whether anything downstream relies on the prefix.

For paging, the gatherers probably call themselves again when they reach the next list page, so every page adds frames to the stack. I want a plain loop that fetches the next page in the same frame. The theory runs across cnblog, 19lou, tianya and iteye, so each gatherer that pages this way needs the same treatment. The stopping conditions must stay the same: no next page, cancellation (the test expects e.Cancel set), and the ads-comment flag on the last log line.

To pin this down, the shared fixture now records the stack frame count each time the log delegate fires. The theory can then assert that the "1) " line for the second-page title and the "2) " line for the first are logged at the same depth. The cnblog row in the theory and the single-post test both expect "42".